When the pack shown on the main screen has nothing solved yet, the overall progress marker on the arc stays where it is. Players who have solved puzzles in other packs should still see the marker reflect their total progress. That progress should show even when the current pack is at zero.

In UIMain.ShowPackProgress, the branch for percent > 0 draws the pack ring and moves the arc marker. The other branch only hides StartStar and EndStar. So when the displayed pack has zero solved, moveArcProgress is never called with totalPercent. ArcProgress keeps whatever position it had, even though totalPercent may be well above zero from other packs. Hiding the stars is still right, because a zero-length ring makes no sense. The overall marker, though, doesn't depend on the shown pack. The fix is to also call moveArcProgress in the else branch, passing the pack icon, the pack colors and totalPercent, and to update the comment to say so. I'd rather do that than restructure the whole method.

For a test, I'll save best times for three puzzles in pack 0, then open the main scene while a pack with nothing solved is shown. It should assert that StartStar is inactive. It should also assert that ArcProgress sits at the curve's midpoint for half of all puzzles solved, which is (50, 50) on the curve through (0,0), (50,100), (100,0).